The check on how many mute plus MIDI sections a project holds compares against the voice section maximum, while the error shown quotes the MIDI section maximum. Projects can be wrongly accepted or rejected, and the message can state a limit the check never used. The check and the message should use the same limit.

Right now the validation adds the counts of MuteSection.Items and MidiSection.Items and fails when the total is greater than VoiceSection.Max. On failure it focuses the Sections tab, reloads empty, and shows E0054 with MidiSection.Max. The comment above the check says mute and MIDI sections share one budget, and the message reports the MIDI maximum. So the intended limit is probably MidiSection.Max, and the voice maximum in the comparison is the mistake. Whenever the two maximums differ and the check fails, users see an error that doesn't match what was checked. I'll change the comparison to use MidiSection.Max and update the comment so it no longer calls out the mismatch.

The comparison stays strictly greater-than, so a total equal to the maximum still passes. A test should set MidiSection.Max and VoiceSection.Max to different values. It should then check that a combined count at the MIDI max passes, that one over it fails with E0054 showing that max, and that the voice max no longer matters.